The typed row classes in the Fetch.Report report-definition datasets throw an InvalidCastException when a column holds DBNull. Report definitions often leave optional fields empty, such as master_area, pagebindgroup, info, the offsets, page_size or the area sizing fields. Reading any of those properties then crashes report generation instead of treating the field as unset. The typed string properties should return an empty string when the stored value is null, and the typed int properties should return 0. Reports whose definitions leave optional fields blank should then build normally.

Each strongly typed row in this file exposes its columns through properties whose getters cast the indexer result directly, as in (string)this["sheet_id"] or (int)this["page_size"]. When the underlying DataRow holds DBNull.Value, the cast fails with an InvalidCastException. This covers sheet_id, master_area, page_size and pagebindgroup on the sheet row, info and the offsets on another row, and the whole area row: area_id, result_id, area_mode, first_row, first_col, size_row, size_col, line_per_page, col_per_line and pagebreak. It also covers the column, group and Outdata rows. The setters write straight to the indexer and have no problem.

The need comes from how report definitions are stored and loaded. Optional attributes or columns that are missing end up as DBNull in the typed dataset. So any code that reads a property to decide something blows up, for example checking whether master_area is empty or whether pagebreak is set. Callers are probably already written as if these fields always have a value, and they compare to "" or 0. The cleanest fix is to make the getters honour that expectation.

The DataRow base already offers IsNull(columnName), so each getter can test it first and return "" for strings and 0 for ints before casting. The other option that typed datasets usually suggest is to generate IsXxxNull methods and make every caller check them. That spreads the null handling across many call sites and leaves the current crash in place wherever a check is forgotten. Changing the column default in the schema would not help either, because it only affects newly added rows, not values loaded as DBNull. Doing it in the getter keeps callers untouched.

There is one edge case I accept. After this, a genuinely absent int reads the same as an explicit 0, and an absent string reads the same as "". For fields like offsets, sizes, page_size and pagebreak, 0 is the natural "unset" meaning. But line_per_page or col_per_line of 0 might be used as a divisor or loop bound somewhere downstream, and that is worth a look. The cast itself still assumes the stored type matches. A column typed differently, say a long or a decimal in an int property, would still throw. That is a separate matter I am not addressing here.

The same pattern appears in the sibling typed-dataset files in this namespace, such as the text-output and data-binding definitions. Those files need the identical treatment so the behaviour is consistent. Setters stay as they are, since writing a value is unaffected. I should also check whether any caller relies on catching the exception or compares against DBNull directly; such code would now see "" or 0 instead.

A test should build a typed row of each affected kind without setting the optional columns. It should then assert that the string properties return "" and the int properties return 0 without throwing. It should also check that explicitly set values still round-trip unchanged. A higher-level test that loads a report definition with blank optional fields and builds the report would confirm the end-to-end behaviour.